If a persisted connection is stopped while the background reconnect retry is in the middle of logging in, the connection is not really stopped. Once the login finishes, the retry marks the recorder as active again, and the polling and event thread it started keep running. Stopping a recorder should leave nothing running, however the stop lines up with a retry.

Today ReconnectThreadInstance copies the paused connections without holding s_pausedPersistedConnectionsLock. After a successful Login it removes the entry from the paused table under the lock, but it adds the entry to s_activePersistedConnections only after the lock is released. StopPersistedConnection looks in the paused and active tables. If it runs while Login is still working, it removes the paused entry and finds nothing active. The retry then carries on and makes the connection active, with polling already running. So I take the copy under the lock, and I check the result of Remove. If the entry is gone, the device was stopped during Login, and I Disconnect what the Login started and skip it. If the entry is there, I move it to the active table inside the same lock, so that a stop always finds it in one table or the other. Holding the lock across the whole Login would also close the gap, but it would block every stop behind a slow login.

In StopPersistedConnection I stop reusing disconnectDetails as the out variable for the active lookup. A miss would otherwise probably overwrite the value it got from the paused table with null. The test starts a connection with a wrong password so that it pauses, then restores the settings. It waits for the retry's LogConnected while forty cameras are being read, then stops the connection. It asserts that PersistedConnectionEnabled is false and that LogEventThreadStopped follows LogConnected.